The event provider classes (IPooledResourceDistributionsEvents and its siblings) are incomplete. They use connection-point and sink-helper state, and Dispose relies on a cleanup routine, but neither the state nor the routine is declared, so the partial classes cannot build. Teardown also has to unadvise every subscribed sink and release the connection point, so COM servers do not keep stale subscriptions.

Each provider's constructor stores the container in m_ConnectionPointContainer. Going by the comments in the sibling files, Init looks up the connection point and starts a sink list. Dispose is documented as calling Finalize directly and then suppressing it. But m_ConnectionPointContainer, m_ConnectionPoint and m_aEventSinkHelpers are never declared in these classes, and neither is Finalize. I'll declare the three fields using the ComTypes interfaces and an ArrayList. I'll add a public Finalize that locks on the instance. If a connection point exists, it walks the helper list, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the point. Any exception is swallowed, because cleanup must not throw from Dispose or from GC teardown.

Finalize does nothing when m_ConnectionPoint is null, that is, before the first subscription or after a full teardown. The same members have to go into every sibling provider, each casting to its own SinkHelper type. A test should check that Dispose with no subscriptions is a no-op. It should also check that after subscribing, Dispose calls Unadvise with each stored cookie and releases the point. A failing Unadvise should not surface an exception.